The server version fetch and the other data-layer callers no longer build against the current MOB.Common library. Named arguments and using directives refer to parameter names and namespaces the library no longer provides. They need to compile and keep fetching and storing versions as before.

Today the server version fetch calls GetApiConfig with requiredAuth: false and opens its write with CreateWritable(suppressChangesFlag: true). It also imports MOB.Common.Http.Exceptions. Those names do not match the library the project builds against now, so this file and its siblings fail to compile. The library's GetApiConfig takes needAuthentication, and CreateWritable takes inTransaction. The client versions fetch and the settings GetUpdatedDataAction caller have the same problem: tag, parameter, toModelAction and the other old names become contextId, reqParam, toModelFunc, apiFunc, beforeDbAction and afterDbAction.

I am renaming the arguments rather than changing them to positional ones. Named arguments keep the boolean intent readable at the call site. I still need to confirm that inTransaction gives the write the behaviour this code relies on. The old comment about suppressing change tracking describes a flag that no longer exists, so I drop it. Dead using directives go across the other files. A build check is the main test, plus a check that a successful fetch still writes ServerVersion to settings.